The shared helper class in Alvilix.Common is awkward to use. Callers must write ASUtils.GetDriveFromMask(mask), ASUtils.GetSelectedComboItem<T>(combo) and ASUtils.GetResourceStringWithCR(text), when reading them as calls on the value itself would be more natural. The class is sealed but never meant to be instantiated.

Two helpers are missing:
- Forms need to fill a combo box straight from a DataTable with an "ID" column and a text column, optionally starting with an empty row.
- Code needs a DateTime turned into Unix seconds.

These helpers should sit beside the existing ones so forms and tests stop repeating this code.

ASUtils is a sealed class with only static members: mime-type constants, drive-mask decoding, combo-box helpers and resource-string cleanup. Because it is sealed rather than static, it cannot host extension methods. So every call site has to spell out the class name, and nothing stops someone from creating an instance. Making it a static class fixes both.

With the class static, I mark the receiver parameter with `this` on GetDriveFromMask (int), GetSelectedComboItem (ComboBox) and GetResourceStringWithCR (string). A test can then read 0x4.GetDriveFromMask() and expect "C", with 0 giving "?". Plain static calls keep compiling, so existing callers are unaffected.

Extension methods only work in a top-level, non-generic static class. I still need to check that these members are declared directly in ASUtils, given how deep they are indented. I also need to check that nothing in the solution constructs ASUtils or relies on it being an instance type, because a static class will reject both. Putting `this` on int and string adds them to IntelliSense everywhere the namespace is imported. I accept that, but I keep ConvertSplitStringToArray and the new ToUnixTime as ordinary static methods to avoid cluttering DateTime and string further.

FillComboBox becomes an extension on ComboBox. It first clears the items. When addEmptyRow is set, it adds one empty-text item whose id is emptyComboMemberValue (default -1). Then it adds one ComboBoxItem per row, built from Convert.ToInt32(row["ID"]) and row[valueMember].ToString(). The Tag holds the same text, so later lookups can match on it. I build it on the existing ComboBoxItem type rather than a data-binding approach, so it behaves like the other fill helpers.

For edge cases:
- A DBNull ID will throw in Convert.ToInt32.
- A DBNull text becomes an empty string.

ToUnixTime converts to UTC before subtracting the 1970 epoch. An Unspecified kind is therefore treated as local time. Tests should check that the epoch in UTC yields 0, that FillComboBox adds the optional empty row first, and the drive-mask cases.